On Mono, the invoice user-defined-fields screen (frmUDFUpdate, opened from the UDF menu item) can't be used to edit date fields. The grid row for a date UDF is meant to show a date picker. Instead, when editing starts the picker is swapped for a plain text box, so the value the user picks in the calendar is not the one that gets saved. Editing a date UDF should behave on Mono as it does on .NET: the chosen date shows in the grid and is saved with the other note, yes/no and lookup fields when changes are saved.

The date cell's InitializeEditingControl calls the base text-box-cell initialization and then casts DataGridView.EditingControl to CalendarEditingControl. It sets the picker's value from the cell's current value, parsing it and falling back to today. On .NET the base call only prepares the control that BeginEdit created. On Mono, DataGridViewTextBoxCell's version puts its own text box into the grid as the editing control. The DataGridViewCell base above it only checks that some editing control exists. So after the base call the grid is holding a text box rather than our picker, and the date edit doesn't work.

I could rewrite the cell to avoid deriving from the text-box cell, or override more of the editing lifecycle. A smaller fix is to skip the base call when running on Mono, detected with Type.GetType("Mono.Runtime") != null. The picker that BeginEdit already created stays in the grid, and we only set its value. On .NET the base call still happens exactly as today, so that path doesn't move. The cost is that on Mono any styling or other setup the base would have done is skipped. That seems acceptable for a picker whose value we set ourselves anyway, but I'll leave a comment explaining why the branch exists.

The test needs to cover the whole form, not just the cell. It inserts an invoice and four UDF dictionary entries on InvNum: a note (type 0), a date (3), a yes/no (4) and a lookup (5, with options A;B;C). It then records an old history value for each and opens the form. Clicking save before choosing a module should give only "Please select Module". After choosing module 8 and the invoice, the dgvUDFHeader rows should read Note=Old note, Due=2026/01/31, Done=False and Kind=A. That confirms the date is displayed in slash form and the boolean as False.

Next the test edits every type. It sets the note directly, selects the date cell, calls BeginEdit and sets the editing control's value to 28 Feb 2026, calls EndEdit, ticks Done and picks C. It should check that the date cell is a CalendarCell. Casting the editing control to DateTimePicker also proves that the picker, not a text box, is what the grid holds. After EndEdit the editing control must be gone and the cell must read 2026/02/28. Saving should report "Changes Saved". Reading back with zfthymeLatestUDFValue should give New note, 2026-02-28, 1 and C, which pins down the stored formats for each type. Finally the form is closed.